The off-road peak smoothness rating is skewed today: it averages every oscillation band tied for the top share of the lap, including bands rated 1 or lower. The peak-rating block also runs even when there is no oscillation range. The off-road peak should reflect only bands rated above 1, and the block should be skipped when the range is zero.

The peak-rating block runs whenever there are recorded sectors and at least one oscillation stat. The off-road peak loop then takes every entry in OscillationStats whose PctLapInRange equals maxPeakPct and averages their ratings into offRoadpeakSum and offRoadpeakCount. Bands rated 1 or below therefore count toward the off-road peak, which probably pulls it down. Ties are meant to be averaged, and I keep that, but only among bands with Rating > 1. I filter inside the existing Where clause rather than adding a separate pass, so the tie logic stays in one place. I also add OscillationRange > 0 to the outer guard, because with a zero range the peak figures probably mean nothing.

One edge case: if no band above 1 shares maxPeakPct, offRoadpeakCount stays 0. I still need to check that the code after the loop only divides when the count is positive. It is also unclear whether maxPeakPct should be computed over the off-road bands only. If it is not, the filtered loop can come up empty even when off-road bands exist, and I should look at that. Tests should cover three cases: a tie between a band rated 1 and a band rated higher, which should give only the higher rating; a zero OscillationRange, which should leave the peak values untouched; and a case where no band above 1 hits the maximum share.